The effect-prefab lookup only accepts Component types, so code that wants an effect's behaviour through an interface it implements cannot use it. It should accept any requested type and still return nothing when the prefab is missing. The effect name-based play check should be retired.

GetEfeComponent<T> loads the prefab for an effect number and calls GetComponent<T> on it. It returns null when the prefab is not found. The `where T : Component` constraint is what stops callers from asking for an interface, even though Unity's GetComponent<T> resolves interfaces fine. I'm dropping the constraint rather than adding a separate interface-only overload, because one entry point is simpler. Without the constraint the literal null no longer compiles, so the missing-prefab branch returns default(T). For reference and interface types that is still null, so existing callers behave the same.

I'm also removing IsPlay(string), which checked sPlaying for a live object under a name. I still need to search the project to confirm nothing calls it before it goes. A test should check that requesting an interface type returns the implementing component from a loaded prefab. It should also check that a missing prefab number yields null for both interface and component types.